The end-of-level time achievement is always granted, however long the player takes. Finishing a level should earn it only when completion time is under a target number of minutes. That target should be adjustable per level.

At present, `enTiempo` starts as true, and nothing in the "fin" branch sets it from the elapsed time. So `conseguidoTiempo` is set every time. `tiempo`, `tiempoSeg` and `tiempoMin` are declared, but they are not updated on that path. I'll compute the time right when the goal is hit. `Time.timeSinceLevelLoad` gives seconds since the level began, so I'll cast it to int and divide by 60 to get whole minutes. Then `enTiempo` becomes `tiempoMin < tiempoObjetivo`. That is a new public field in minutes with a default of 3, so each level can change it in the inspector.

Because the division truncates and the comparison is strict, any finish at or past exactly the target minutes fails. Everything below that passes. A test should advance 180 seconds and then enter the goal. The level should still complete and save progress, but the time-achievement key should not be written. I still need to check which key the time achievement is saved under.